The Android radial gauge renderer throws an InvalidCastException when an element's Ranges collection is not an IList of the shared range type. Renderers should accept the Ranges collection the element exposes without a hidden runtime cast that can fail on otherwise valid input.

When the element changes, the renderer destroys any existing _rangesMediator and builds a new CollectionMediator over this.Element.Ranges. Before doing so, it force-casts Ranges to IList of DaldeTec.Controls.RadialGaugeRange. The comment above it admits that any other collection type makes that cast throw. So the contract is enforced only at runtime, and a consumer who supplies a different collection finds out through a crash. The right place for that contract is the constructor's parameter type, where the compiler checks it. I will pass Ranges straight through and let the constructor's signature decide what it accepts. The comment then goes, because it describes a failure that no longer happens.

I still need to confirm that the declared type of Ranges is one the CollectionMediator constructor accepts. If it is not, this will not compile, and the constructor's parameter type will need to change too. The linear gauge renderer has a similar redundant cast when it assigns itself as MethodResponder, so I will drop that at the same time. A test should build a radial gauge with a populated Ranges collection and attach the renderer. It should check that no exception is thrown, that each range reaches the native gauge through AddRange, and that replacing the element destroys the previous mediator cleanly.